The progress tests are named after internal job codes (G12, G15, G19). Both the test method names and the class summary use these codes. Someone reading test output or the file cannot tell what a test covers without knowing what the codes stand for. The tests should be named and described by the behaviour they check: factory production, the daily login, and milestones.

In ProgressJobsTests, every test method carries a job-code prefix: G12_CraftInTheFactory, G15_ClaimTodaysDailyReward, G19_CompleteAMilestone and G19_AMilestoneLeftUnconfirmedIsShownAgainAtTheNextStart. The XML summary also lists "jobs G12 ..., G15 ... and G19". The text after each prefix already describes the behaviour. The prefix only adds an outside reference that readers have to look up, and it ties the tests to a planning scheme that may not last. The simplest fix is to drop the prefixes and rewrite the summary in terms of the features. I am not moving the tests into separate classes per feature. That would be a bigger change, and the file is already grouped sensibly.

The test bodies stay as they are, so what they check does not change. Each name must stay unique within the class after the prefix is removed, and I still need to confirm that. Any filters, scripts or notes that select these tests by their old G-prefixed names would probably need updating, and I still have to search for them. Other test files likely follow the same convention, so renaming them together would keep the naming consistent.